ConcatAutomatically throws an exception when it revisits an intermediate intersection whose arcs have already been merged. It does revisit them, because the list holds every intermediate twice. Automatic concatenation should finish without crashing and skip any intermediate that no longer has arcs to merge.

ConcatAutomatically builds its intermediate list by calling GetIntermediates twice on the same graph, so each intermediate comes up twice in the loop. For each one it takes the last arc ending at the intersection and the last arc beginning there, using Last(). The first visit can merge those two arcs. After that, the second visit probably finds no arc ending or beginning at that intersection, and Last() throws on an empty sequence. That aborts the whole pass.

I could deduplicate the list instead. That would still fail if some other merge removes an intermediate's arcs first, so I guard locally. I switch to LastOrDefault and continue when either arc1 or arc2 is null. The type check and the maxEdgeLength logic stay as they are. I also update the comment to say that already-merged intermediates are skipped. A test should run ConcatAutomatically on a chain of arcs with mergeable intermediates and assert that it completes and gives the merged result.